The monitoring settings component keeps the four mark-ceiling values in fields with cryptic names like _c03, _c47, _c811 and _c12. These names tell a reader almost nothing. They don't match the DTO properties they are loaded from and saved to, such as CeilingNeg0To3. That mismatch makes the binding, loading and saving code hard to follow and easy to get wrong, for example by passing values to the settings DTO in the wrong order. I want the fields to have descriptive names that line up with the settings properties. Behaviour, rendering and the saved data must stay exactly the same.

Today MonitoringSettings holds the base mark, the max mark, the coefficient, and four ceiling values. Three of these have readable names: _baseMark, _maxMark and _coef. The four ceilings are _c03, _c47, _c811 and _c12, each defaulting to 20, 18, 16 and 14. Each one feeds a number input in the render tree through BindConverter.FormatValue and an EventCallback.Factory.CreateBinder. Each is filled on load from _settings.CeilingNeg0To3 through CeilingNeg12Plus. All four are passed positionally into the ContinuousMonitoringSettingsDto constructor on save.

The problem is purely readability. A name like _c811 only makes sense if you already know it means the ceiling for 8 to 11 negatives. The save call builds the DTO positionally with seven decimals in a row, so nothing in the names shows that the fourth argument really belongs to the 0-to-3 bracket. Renaming the fields to _ceilingNeg0To3, _ceilingNeg4To7, _ceilingNeg8To11 and _ceilingNeg12Plus mirrors the _settings properties. The load block then reads as an obvious one-to-one copy, and the DTO argument list can be checked against the property names by eye.

I'm choosing a straight rename over restructuring. One alternative is to bind the inputs directly to a settings DTO instance. Another is to collapse the ceilings into an array or dictionary keyed by bracket. Both would change how the binders are built and how the DTO is constructed, and that is more risk than this task calls for. A plain rename keeps every sequence number in the render tree the same: 47, 48, 56, 57, 65, 66, 74 and 75. The default values, the step of "0.5", and the invariant culture passed to the binders all stay as they are, so diffing and rendering don't change. I'm also leaving _coef, _baseMark and _maxMark alone. They are already understandable, and touching them would widen the change for little gain.

The main care point is completeness. Each ceiling field appears in six places: the field declaration, the value attribute, the binder's setter lambda, the binder's existing-value argument, the load assignment, and the DTO construction. I have to rename every occurrence consistently. The compiler catches any reference I miss, because the old name stops existing. It will not catch a swap, though. If I accidentally give the 4-to-7 input the 8-to-11 field, it still compiles. So I'll go bracket by bracket and check that the input's sequence block, its load line and its DTO position all use the same bracket. The DTO argument order must stay 0-3, 4-7, 8-11, 12+.

These are private fields of the component, so nothing outside this class should reference them. The project should still get a quick search for the old names in case partial class files or markup refer to them.

No behaviour changes, so a test would pin down that nothing moves. Loading settings with distinct values for each ceiling should show each value in its own input. Editing one input and saving should send a ContinuousMonitoringSettingsDto where only the matching property changed. The other ceilings and the base, max and coefficient values should go through unchanged. Using four distinct values is what catches a transposed field.